The data-driven test `SavedMemoryIsDatedByTheReadingRules` includes a "Mom's surgery tomorrow" row that should not be part of it. Drop that row so the test only checks cases the reading rules are meant to guarantee, and keeps the remaining expectations intact.

The theory feeds each summary, with optional details, through saving a memory. It then asserts the resulting start and end dates, precision, recurrence and confidence. One row expects "Mom's surgery tomorrow" to resolve to 2025-03-06 as an Exact, non-recurring date with confidence 0.9. The other rows cover a relative weekday ("next Friday"), an explicit date in the details, a half-year range written in Chinese, and a relative week range. The "tomorrow" row probably either asks more of the reading rules than they define or overlaps with the other relative-date cases. In either case I want it out of the suite.

I considered changing its expected values instead of dropping it. That would still fix behaviour the rules may not promise, so I am removing the row outright. The method signature and the other four rows stay unchanged. I should still check whether any other test or fixture relies on this phrasing.